The modes screen for a driver profile offers single race, career championship and continue saved race, but gives no way into the fantasy league. Players need an entry point there that opens the fantasy league screen, so the feature can be reached at all.

The modes screen draws two large FeatureButtons, for SINGLE RACE and CAREER CHAMPIONSHIP. Under them is an optional CONTINUE SAVED RACE button at y 690 that appears only when the profile has an unfinished saved race. Then come the edit-driver icon and the back button. Nothing here routes to "fantasy". I'll add a plain Button labelled "FANTASY LEAGUE" at x 270, width 740, height 75, the same as the continue button, and put it at y 790 so it sits just below that slot. Clicking it calls Go("fantasy").

Unlike the continue button it has no condition, so it always shows. When no saved race exists, the 690 slot is simply empty above it. I'm keeping the fixed position so the layout doesn't shift. I still need to check that Go handles "fantasy" and that DrawScreen draws something for it; otherwise the click lands on a blank screen. A test should confirm the button appears both with and without a saved race, and that clicking it switches the screen to "fantasy".